The control panel config view model has fallen behind the plugin base API. The status manager is now reached through a shared instance. The error-level enum values have new names. The required-directory hint is also always collapsed, whatever the view model sets, so users never see it. The view model should compile against the current API, and the required-directory hint should show whenever it is meant to.

Right now the `RequiredDirectoryVisibility` getter returns `Visibility.Collapsed` unconditionally. The private setter still writes `m_requiredDirectoryVisibility` and raises change notification, but bindings always read Collapsed. The fix is to return the backing field. That respects whatever the setter last assigned, and it is the only sensible reading given the field already exists. The catch block logs with `FLibErrorLevels.FLOG_ERROR`, which is probably gone now that the enum members appear to be renamed. `FLibErrorLevels.Error` looks like the right equivalent. The image dialog code blurs the main window through a static `StatusManager.IsMainWindowBlurred`. That needs to become `PluginBase.StatusManager.Instance.IsMainWindowBlurred`.

The same blur/unblur pattern around `m_imageDialog.ShowDialog()` lives in a sibling view model, and I'll update it identically. A couple of files also need their using directives adjusted for moved types. One edge case is that an exception from `ShowDialog` would leave the window blurred. I'm keeping the existing order here and not changing that behavior now. A test should check that setting the directory visibility to Visible is reflected by the getter. It should also check that the blur flag on the shared instance is true while the dialog is open and false afterwards.